When a dialogue line is cancelled while the text printer is typing it, or while it is waiting for the skip key, the printer never cleans up. The player's control stays taken, the speaker's face stays visible, and the printer still counts as busy, so the next line cannot print. Cancelling a line should leave everything as it is after a line that finishes normally, so dialogue can go on.

Right now the print method in BaseTextPrinter starts the audio source, types the text one character at a time with UniTask.WaitForSeconds, stops the audio, then waits with UniTask.WaitUntil for _isSkipped. Both awaits take cts.Token, so cancelling throws an OperationCanceledException. After the waits the method calls _input.ReturnControll(), clears _isPrintText and hides the face. A cancel throws before those lines run, so control is never returned, the face stays on, and _isPrintText stays true. A Print call that checks that flag is then probably blocked for good.

The fix is to put the typing and the skip wait in a try block and move the three restore steps into finally. They then run on normal completion and on cancel, and the exception still reaches the caller as before. Catching the cancellation and swallowing it would hide it from the caller, and repeating the cleanup in a catch would duplicate code, so finally is the better choice. One edge case: on cancel, source.Stop() is inside the try, so the sound may keep playing. I need to decide whether that matters. The test should start a dialogue, cancel it partway through typing, and check that the dialogue text is gone. It should then start a new dialogue and check that its line prints and still waits for the skip key.